Calling Stop on the device events client does not keep it stopped. Closing the connection triggers an automatic reconnect, so events keep arriving after the caller asked to stop. Stop should mean stopped until Start is called again. Start should also report honestly whether the service was actually reached.

Right now Connection_Closed always disposes the hub, rebuilds it with InitConnection and calls Start. An intentional Stop raises the same Closed event as a dropped connection, so the client reconnects at once. I want a stop-requested flag. Stop sets it, Start clears it, and Connection_Closed returns early when it is set. This is simpler than unhooking the Closed handler and rewiring it on Start, and it leaves the reconnect on real drops as it is. Start also fires Connection.Start() without waiting, so it returns true even when the service is unreachable. I'll wait on the task so a failure reaches the catch and Start returns false. Since Start now blocks, the restart inside Connection_Closed has to run on Task.Run so it doesn't block the connection's own callback.

The device detection and accounts clients have the same pattern and need the same guard. Their Dispose paths and one-off start/stop helpers should set the flag too. A test should stop each client, wait, raise events from the service, and check that nothing arrives. It should then check that Start brings them back.